Rotating a page can leave it stuck in a "rotating" state. If the server's reply comes back at once, the page stays marked as rotating, and every later rotate is ignored. A rotation should always clear the guard when its response arrives, so further rotations keep working.

The rotate method builds a web-service request whose response callback sets _isRotating back to false, whether or not the request failed. It then calls ws.Send() and only afterwards sets _isRotating to true. When Send delivers the reply synchronously, the callback's reset runs first. The assignment after it then marks the page as rotating for good. The overlap guard then blocks every later rotation. The fix is to set the flag before Send, so the callback's reset always comes last.

The other option is to keep the order and reset the flag again after Send, but that would drop the guard during a genuine asynchronous request. I'll also correct the property's doc comment, which says the flag is set after the request is sent. A test should rotate twice in a row against a server that answers promptly and check that both rotations take effect. The new server test, which rotates and then waits for a rotation of 90, probably exercises this path.